Restoring a scheme backup fails when a temporary extraction folder from an earlier restore still holds files. The restore logs an error and gives up instead of clearing the folder and extracting. Also, when renaming a scheme, backups that clash by name and fail to move can be lost along with the old backup folder. Restores should work on repeat, and renaming should never destroy backups that did not move.

In the restore path, when the temp scheme folder already exists, the code calls Directory.Delete without the recursive flag. That throws on any non-empty folder, and the outer catch logs it and returns false. So one interrupted or earlier restore that left files behind blocks every later restore until someone removes the folder by hand. Passing true for recursive clears the leftovers before ExtractAll runs. ExtractAll already uses OverwriteSilently, but it cannot remove stale files that the new archive lacks, and the UACUtils.CopyFolder step would then copy those into schemeFile too. So a full delete is better than skipping the delete and relying on overwrite.

In Rename, the last step unconditionally calls DeleteShadowCopies on prevBackupPath, even when MoveFile failed on a clashing name and left files there. I'll call it only when prevBackupPath.GetFiles() is empty and update the doc comment to say the old folder is kept otherwise. GetFiles counts only top-level files, so subfolders don't affect it. Tests should cover a restore over a non-empty temp folder, and a rename with a clash that leaves the old folder and its file intact.